Saving settings fails when any setting holds null. If a string setting such as the popup's application parameter is null when the settings are written out, the save aborts partway and none of the other changes reach the ini file. Nobody is told why. The ini-writing routines also swallow every exception silently, so failures like this leave no trace. Wanted: a null setting is simply not written, the other changed settings are still saved, and any failure inside the ini write routines is recorded in the log.

When the settings are written, each field's current value is compared with the value saved from the ini through FieldIsUpdated(vl, svl). That method calls vl.GetType() at once, both to check for a Font and in the general path. So a null field throws NullReferenceException, and the loop over fields stops. A stale comment at the call site even says so. I want the null case handled inside FieldIsUpdated itself rather than filtered at the caller, so the comparison logic stays in one place. If either side is null, the result is vl != svl. Two nulls count as unchanged. One null against a value counts as changed. I still need to check that the writer really skips null values when it builds the output, because the intent is that null is never written.

The second part is observability. SetValue, the section-deleting routine and the multi-value write path each wrap read/update/write in try with an empty catch. I keep the swallowing, since callers rely on it not throwing, but I log the exception through ComUtil.WriteLog at level 0. I also update the SetValue comment to say failures are logged and swallowed. One risk is that the logger itself might touch the ini and recurse. That probably isn't the case, but I should verify it.

The test should set Popup_AppParam to null, call WriteInitVals, and assert that the file holds exactly the other changes: the multi-line text and no rewrite for an equivalent font. Afterwards it should restore the field to an empty string so later tests aren't affected.